The CGI client has several rough edges. Transfers crash when no progress handler is subscribed. A failed download, such as a missing file, still comes back as success. User names are sent in the login form without escaping. A login that answers with a relative redirect, or a redirect back to the same site, breaks or keeps retrying. After a successful logout the client still looks logged in. Any server certificate is accepted. Callers need honest results and predictable behaviour, so each of these should work as a caller would expect.

Start with the transfers. The upload loops in both upload paths and the download loop raise OnUploadFileProgress and OnDownloadFileProgress directly. With no subscriber the delegate is null, so a caller who does not care about progress gets a NullReferenceException partway through. I'll check each event for null before raising it. That keeps the events as they are and adds nothing new to the public surface.

For downloads, Send_DownloadFile_Request waits with SpinWait.SpinUntil on _sendDownloadFileRequestCompleted. On_DownloadFileCompleted sets that flag and ignores e.Error, so a 404 or a dropped connection is reported the same way as success. I'll keep e.Error in a new field next to the flag, set before the flag so the waiting thread sees both. When it is non-null, I'll build the result with the exception-taking CGIResult constructor. That constructor probably maps to NETWORK_ERROR, which is what a test for a missing remote file should expect, but it still needs a look. Each completion overwrites the field, so a later successful download clears it. I still need to check whether every return path goes through the wait, or whether a stale error could be read on a path that skips it.

Login and LoginByPassport escape the password or passport but put strUser in the form raw. A name containing & or = corrupts the request, so both will use Uri.EscapeDataString on it too. The same methods handle 3xx by reading Scheme and Authority from response.Headers.Location. A relative Location makes those properties throw. A Location that points back at the same host makes the method call itself forever. I'll resolve the location against new Uri(strSite) and follow it only when scheme and server differ, comparing them with Uri.Compare over SchemeAndServer and ignoring case. When they match, control falls through to the existing path and returns the request's own error code, probably HTTP_CLIENT_ERROR. Following only cross-host redirects keeps the current behaviour for a redirect to another address.

Logout never clears SID, so IsLogin stays true afterwards and a second Logout goes to the server and gets SESSION_TIMEOUT. I'll set SID to null when the logout returns SUCCESS. The existing test needs to change: after logout IsLogin should be false, and a second Logout should return the not-logged-in value, probably -1. I want to confirm where Logout short-circuits before I fix that number in the assertion.

CheckValidationResult returns true for every certificate. I'll return true only when sslPolicyErrors is None, so only certificates the system trusts for that host are accepted. Users with self-signed NAS certificates will now fail to connect over https. That is intended, but the stub tests should stay on http so they are unaffected.

Tests should pin down several things. A transfer in each direction runs with no progress handler and produces identical bytes. Downloading a missing remote file reports NETWORK_ERROR. A local listener that always answers a login with a 302 to a relative path makes both Login and LoginByPassport return HTTP_CLIENT_ERROR, with no recursion, and leaves IsLogin false. The logout test changes as described above. Separately, CGIResult should treat a null or empty JSON body as EMPTY_RESULT rather than failing later.